When an image is placed on a sprite canvas, the code that picks the enlarged canvas size has redundant float casts on Math.Max results that are already assigned to float variables. I want that cleaned up with no change to behaviour, so the sizing logic reads clearly.

When an image goes onto the drawing layer, this block picks each new canvas dimension as the larger of the image size and the current layer size. It then passes them to the current SpriteEditor's Resize as ints. Per the comment, the canvas never shrinks. Each Math.Max result is wrapped in an explicit float cast even though it is assigned straight to a float local. The types of img.Width and drawingLayer.Size.Width are probably integer or float. Either way, the result converts to float implicitly, so the cast is noise. Dropping it changes nothing. The later int casts stay, and so does the sizing rule.

I keep the float locals and leave the misspelled newCanvasHeidht alone, to keep the change minimal. Nothing else needs touching. A test, if any, should confirm the comment's example: a 40x10 image on a 32x32 canvas resizes to 40x32.